Several run options are not reliably honoured. A hardwood stand run through the app ignores the commercial-thinning trail adjustment, and probably other options, so changing it gives the same yield table. Turning on the plantation height-growth threshold can fail when the information inputs such as gain % SI or rotation MAI are blank. I also want the spacing that a natural stand falls back to, after its basal-area removal is set to "none", confirmed as correct in imperial units. Each of these should behave consistently so users can trust that the options they set reach the model.

In the run paths, species whose group is "HW" go straight to hgny.HGny with the input line, and ApplyOptionalParametersHgny is never called. Options such as Ct1TrailAdj therefore never reach the hardwood model. ApplyOptionalParametersHgny also calls hgny.setControlParameterDefaultValues only inside the check that getGnyOptionsInputDict is not null. When the options dictionary is null, values left over from an earlier run would stay in place.

My plan is to call ApplyOptionalParametersHgny in both hardwood branches and to move the reset to defaults ahead of the null check, so every hardwood run starts clean. I also need to look at the last-run cache. For HGNY, _lastRun_inputString holds only getGnyDllInputLine, so a change to an option alone would look like the same run. I'll append getGnyOptionsInputLine, so that a change to an option alone counts as a different run. A test should thin at age 30 with a removal of 30, take a copy of the results table with Ct1TrailAdj at 0, then set it to 25 and check that cell [8, 10] drops.

The height-growth threshold in ApplyOptionalParametersSgny calls getGnyInformationInputDict.ContainsKey without checking for null. With GainPctSI and RotationMai blank, that dictionary is probably null, and the call throws. I'll add a null guard to the condition rather than build an empty dictionary, since the other conditions already cover missing or non-positive values. The test clears both text boxes while inputsUpdating is set, so handlers don't fire. It then checks that controlParam_DomHeightLimitFt stays at -1 and restores the text and the option flag in a finally block.

For natural stands, the existing test never sets the unit, so it doesn't show which unit the spacing that PCTSpacing switches to belongs to. I'll set Metric to "N" and assert the value is "7.9". Whether the code produces that today still needs a look, and I'll check it before trusting the expectation. Nearby, a dictionary maps PltCtTdModel to "fTDtct", which looks inconsistent with its neighbours. It probably needs to be "fTDct", and I'll confirm that against the model names.